The installer custom action that parses the Platform parameter and registers the Analysis Launcher autorun no longer fits with the rest of the setup code. The setup projects each use their own spelling of the platform values (NotDefined/x64/x86, X86, Win32/Win64) and of the HKLM root key (LocalMachine, HKLM). The setup code is being moved onto the shared InstallerUtilities library, and this class must build against it without changing behaviour. The Platform parameter should parse as before, and the launcher autorun value should still be written to and removed from HKEY_LOCAL_MACHINE in the matching registry view.

Right now this installer class keeps a `_targetPlatform` field of type `Platforms`, which defaults to `Platforms.NotDefined`. `ParseParameters` sets it to `Platforms.x64` or `Platforms.x86` only on an exact, case-sensitive match of "x64" or "x86", and otherwise only logs. The field then goes to the registry helpers. `RegisterLauncherAutoRun` and its unregister counterpart call `RegistryUtil.SetRegValue` and `RegistryUtil.DeleteRegValue` with `RegistryRootKeys.LocalMachine` on `WINDOWS_AUTORUN_KEY`. The value name is "CyrarexLauncher" followed by the short version.

The problem is that these names belong to one local set of definitions. Elsewhere in the setup code the same ideas use other spellings: `Platforms.X86` and `RegistryRootKeys.HKLM` in the prerequisite checks, and `Platforms.Win32 | Platforms.Win64` in the bootstrapper UI. The project is moving to the shared InstallerUtilities library. There the values are `PLATFORM_UNDEFINED`, `PLATFORM_x86`, `PLATFORM_x64` and `RegistryRootKeys.HKEY_LOCAL_MACHINE`. Once the old local definitions go away, this file no longer compiles against them. So I add `using InstallerUtilities;` and switch every reference to the shared names.

I could add an adapter or a second enum and map between the two. That would keep two vocabularies alive, which is the very inconsistency that caused the trouble. Using the library's names directly is a mechanical rename with no mapping table to keep correct. I also update the XML doc comments and the inline comment on the debug log so they say `PLATFORM_UNDEFINED` rather than a name that no longer exists.

The behaviour has to stay exactly as it is. Parsing is still a case-sensitive comparison against "x64" and "x86". A missing or unsupported value still leaves the field at its default, which is now `PLATFORM_UNDEFINED`. That default still reaches the regasm, installutil, sc and netsh helpers and the registry calls. The debug line still prints "x64" only for `PLATFORM_x64`, so the undefined case still logs as "x86". I keep all of that as it is and only rename. The bootstrapper ORs `PLATFORM_x86 | PLATFORM_x64`, so the shared `Platforms` is probably a flags enum. I should check that `PLATFORM_UNDEFINED` is its zero value, so the field initializer keeps the same meaning. I also need to check whether `RegistryUtil` here resolves to the InstallerUtilities version now. If an older `Platforms` or `RegistryRootKeys` still exists in this namespace, the new using directive could make the names ambiguous. One sibling file avoids that with an alias, so I should see whether this file needs one too.

Beyond this class, the other callers have to move together or the build breaks. That means the prerequisite checks, the Excel add-in installer (which also moves from `VersionInfo` to `VersionClass`), and the bootstrapper form. Any leftover `Platforms.NotDefined`, `Platforms.x64`, `LocalMachine`, `HKLM`, `X86` or `Win32` elsewhere in the setup projects needs a search. After that the old local enums can probably be deleted.

Tests should pin down the parsing. "x64" gives `PLATFORM_x64`, "x86" gives `PLATFORM_x86`, and "X64", an empty value or a missing parameter leaves `PLATFORM_UNDEFINED`. A missing TargetDir should still make `ParseParameters` return false before anything else is read. For the autorun, a test should check that installing writes the "CyrarexLauncher <short version>" value under `WINDOWS_AUTORUN_KEY` in HKEY_LOCAL_MACHINE, pointing at `Bin` under the target directory. For a 64-bit run it should land in the view that `PLATFORM_x64` selects. Uninstalling should then remove that same value.